The shop screen hard-codes 9 as the maximum stack size for bulk special powers. It uses 9 both to decide when a hero's stack is shown as "(FULL)" and to split the per-unit gold price. This number has to match the stack limit used elsewhere in the game, so if the limit ever changes, the shop display and pricing would silently go wrong.

In the shop item listing for the hero at HeroIndexShoping, a bulk SpecialPowerComponent is checked against a literal 9. If the stack equals 9, the name gets " (FULL)" and the full Gold value is shown. Otherwise the price is Gold / 9 times the current Stack. The same 9 appears as the belt stack cap in the attribute logic and as the initial stack for newly created bulk holders. Dice sides (5, 10, 16) are also literals in combat code and in the details panel. These are scattered copies of one game rule. I'll reference a shared AppConstants.MaxStackPerPower here rather than defining a local constant in this file, because only one shared value keeps shop, creation and the stack cap in step.

Behaviour should be unchanged. The integer division Gold / MaxStackPerPower still truncates before the multiply, just as it does with 9 now. The "(FULL)" test stays an equality check while the cap uses >=, so a stack above the limit would still get the per-unit price. A test should pin that a full stack reads "(FULL)" at full Gold, and that a partial stack's price equals (Gold / MaxStackPerPower) * Stack.